The test scene built by the program does not match the real game scene's layout. MenuEndGame and CanvasLoading are hung under the UI menu rather than standing as roots. The PlayerHPBar sits under UI instead of the battle objects. The notification text and controller the game code looks up are missing. Code that relies on these objects being found where the real scene has them can fail or behave differently. The built scene should mirror the real hierarchy.

Right now the scene setup creates MenuEndGame and CanvasLoading through SceneFiller.Root and then reparents each under the "UI" Menu's transform. It also parents the tagged PlayerHPBar object to the same UI transform. There is no NotificationText or NotificationController at all, so anything that reaches for them probably finds nothing. The battle test I'm setting up next to this builds MenuEndGame and CanvasLoading as their own roots and hangs the battle pieces under "Ingame", so the program's layout drifts from both that and, probably, the real scene.

The simplest fix is to stop reparenting: keep the two menus as roots, add roots for NotificationText and NotificationController the same way, and move PlayerHPBar under the ingame MapManager next to PlayerController and the other battle systems. I'd rather not add special lookup code in the components. Any lookup by hierarchy path still needs a check, for example through the UI transform. A test should show the home screen boots with no engine exceptions, that notifications resolve, and that PlayerHPBar is still found by its tag.